The settings comparison code no longer compiles against the shared enum definitions. It still refers to access-route, unit-type and authority values that those enums do not define, such as the GOT, multi-CPU, motion and redundant unit types, the "network" other-unit type, a "specify" notification target and an "original authority" user type. Elsewhere the project now uses one vocabulary for these enums: MELSECNET, CC-Link, Ethernet, Serial and so on. The comparison must use that same vocabulary so the project builds and a project comparison keeps reporting differences in the same fields as before.

The comparison class checks source and target settings field by field. Several checks are gated on enum values. The notification block only compares StrTargetUnit when both sides have a "specify" target type. The access-CPU block branches on OwnUnitType values such as MultiCpu, MultipleCpu, Got, Cpu, Motion, Redundant and CContSerial, on OtherUnitType.Network, and on the matching DifferentNetworkUnitType members. The user block only compares BLogging and the fields after it when both users have AuthorityType.OriginalAuthority. None of these names match what the shared enums define now. AuthorityType, for example, ends at ReadOnly, and the project-file writer switches over OwnUnitType.Melsecnet, CclinkIe, Serial, Cclink, CclinkField, Ethernet and InternalEthernet. So this file fails to build.

The cause is drift between these enums and the code that consumes them. The writer and the consistency checker already use the newer names: Melsecnet and Ethernet for the unit types, Ethernet and InternalEthernet for the other unit, and AccessCpuType.Other. The compare code is the part that was never updated. I could re-add the old members to the enums, but I won't. Those extra members were deliberately dropped, and the serialised project file encodes OwnUnitType as the numbers 1 to 7 through the writer's switch. Adding members there would create values with no file encoding. The better fix is to point each comparison at an existing member.

My mapping follows the roles the writer and checker give these types. The I/O-number and CPU-class groups become OwnUnitType.Melsecnet, and the C Controller serial case becomes Serial. The GOT-style network-unit branches become Ethernet, with OtherUnitType.Ethernet in place of Network. DifferentNetworkUnitType gets the same treatment. The notification target becomes TargetType.OtherUnit. I still need to check that this member exists and means "a specified unit", because the checker refers to TargetType.Gateway and I have not confirmed the rest of that enum. The user block becomes AuthorityType.ReadOnly, the only remaining non-admin, non-read-write choice. I should confirm that logging and the other per-user flags are really only editable for read-only users, or the comparison will miss real differences.

One result needs a look. Several old categories collapse onto Melsecnet, so many conditions now test the same member twice or more, and the source and target OR-chains reduce to one to three distinct values. That is still valid C# and equivalent to the shorter test. It does mean, though, that CclinkIe, Cclink, CclinkField and InternalEthernet fall into none of these branches. For those unit types, the network number, station number and I/O fields are not compared at all. Whether that is right depends on which fields the access-route form enables per unit type, and I should check that before trusting the result. The nested check in the CPU branch also now excludes Ethernet only, so the network-number comparison for the Ethernet path is handled solely by its own later branch.

Other code probably still uses the dropped names too. That includes any UI forms that set these properties, CSV import, and any reader that maps the file integers back to enums. Each of those has to move to the same members so that a value written, read and then compared survives the round trip. I'll search the solution for each removed identifier rather than rely on the compiler alone, because some of them might still resolve to a different enum that happens to share the name.

A test should build two project data sets that differ in a single field under each branch. That means StrTargetUnit with both targets set to OtherUnit, and UiOwnUnitIo and the station numbers under Melsecnet. It also means IOwnUnitStationNo under Ethernet with OtherUnitType.Ethernet, and BLogging with both users ReadOnly. For each case the test should assert that the difference is reported, and that it is not reported when the gating type differs or falls outside the branch, for example CclinkIe.